The menu element's second text field is named `name2`, which says nothing about its role. It holds the text drawn after the option's name, such as a title or label. It should have a descriptive name so the menu code is easier to read and maintain.

Each entry in the private struct cMenuElement carries `name`, a second string `name2`, and a `posicion`. setOption fills all three, and the draw loop's else branch renders `name`, a space, then `name2` with the crass30 font in black. The vague `name2` forces a reader to trace its use to see that it acts as a title shown beside the name. I want to rename it to `title`, both as the struct field and as setOption's parameter, so the signature documents itself. I prefer this to merging the two strings into one, because the draw code composes them and may want to treat them separately later.

The struct is private, so the rename stays inside this class. I still need to update every reference here: setOption's assignment and the DrawString call. Callers of setOption pass arguments by position, so they probably don't need changes, but I should check for any named-argument calls. Behaviour should be unchanged. A quick check is that the menu still renders "name title" at each option's position.